In the test CreateSlotsTask_MarksALongOwnEventOnlyWhileItRuns, the event times are written twice: once in the events array and again in the Book calls. The two copies can drift apart without anyone noticing. The test should keep each event's times and subject in one place, so the bookings and the later checks always use the same data.

The test sets up an events array of (from, to) hour offsets: 15–32, 57–113 and 136–177. Then it makes three separate Book calls that repeat the same hours by hand, each with its own subject: "Night shift", "Offsite" and "Migration". The rest of the test probably checks slots against that array while it walks day by day over a week. If someone edits an offset in one place and not the other, the test checks against data that was never booked and can pass or fail for the wrong reason.

I will add the subject to each tuple and book by looping over the array. That makes the array the only source for both the setup and the expectations. Keeping separate Book calls and only checking them by eye would leave the copies in place. The offsets and subjects stay exactly the same, so what the test asserts does not change. Any later code that reads e.from or e.to still works, because the named tuple elements keep those names.